The restore-item request and reply payloads carry the item id in fields whose names, `fnd` on the request and `fng` on the reply, say nothing about what they hold. Anyone reading or maintaining the restore flow has to guess what those fields mean, and the docs repeat the opaque names. The fields should have a clear, shared name. The restore behaviour must stay exactly as it is now.

Right now SendRestoreItemRequest builds a Payloads.RestoreItemRequest and copies RestoreItemId into its `fnd` field, then hands it to the network manager. ApplyRestoreItemReply ignores null input, reads the EquipSoulData into a Payloads.RestoreItemReply, and, if `fng` is nonzero, assigns it to RestoreItemId. That setter, per the docs, locks the joystick dialog and sends a new request. Both fields are plainly the item id, so I'll name both `itemId`, giving the request and reply the same vocabulary. I'll leave the other cryptic names here alone, such as the `a()` reader and the network manager's `a().A().A` chain. That's a wider cleanup, and I don't yet know what those members do.

This is a pure rename. The zero check stays as `!= 0u`, and the id still flows through the setter, so nothing changes at runtime. The payload classes live elsewhere, and their field declarations have to be renamed too. I still need to search for any other readers or writers of `fnd` and `fng`, and confirm how the wire format is serialized so the rename doesn't change encoding. The doc comments should use the new name. A test should check that the request carries RestoreItemId in `itemId`, and that a reply with a zero `itemId` leaves RestoreItemId unchanged.